Addresses only appear on I/O channels if something runs the address assignment by hand after a device is added. Users also have no I/O Mapping page in device editors where they can see those addresses and type a variable per channel. Adding a module must give a correct address at once and show it on that page. Variables typed there must reach "Create configuration data": one global list per connector holding only its own variables, a struct type for structured channels, the right libraries, and channel records with bit offsets. CAN coupler modules added from the menu must rewrite or refuse the mapping as before.

Right now the tests in this file call the address assignment strategy through ComponentManager, using its GUID, and call UpdateAddresses on a connector themselves. The configuration-file test even has to do this for the safety module "1020 9100", because its records threw when its channels had no addresses. So nothing in the product assigns addresses when a device is added. The CAN coupler test likewise drives ICANEdsFactory directly. A user can do neither of these. The cause is that address assignment and the mapping of variables are not part of adding a device or of the editor.

What I want is for adding a device to assign its channels' addresses as part of the add. I also want an I/O Mapping tab in the device editor that lists each channel's name, address and an editable variable cell. An extra step the caller must remember is the wrong fix, because the menu, the tree and DeviceRepository.AddDevice should all behave the same. Once the add assigns addresses, the safety module's parameter count in the configuration file changes from 0 to 2 in the record I check. The raw UpdateAddresses call in that test goes away, along with the Components, LanguageModel and DeviceEditorCANbus usings.

I will rewrite the tests to go through the UI. A helper opens a device in the main frame as a double click does, selects the "I/O Mapping" tab and reads its grid columns. For the IO bus module "1020 0200" the page must show DI0, DI1 and DO0 at %IB2.0, %IB2.1 and %QW2.0, because slot 2 comes from its Hierarchy item. The flat coupler bus "1020 0201" must show %IB0, %IB1, %QW0, and its structured Diag input at %IB2 after the input bytes. The EtherCAT editor test in another file now expects "I/O Mapping" as the last tab, so the page has to be added for every device editor, not only ours.

For the CAN coupler, I place it under "1020 0035" and add two "CAN DC module" entries through Project > Add device. I want both modules' inputs and outputs mapped into TxPDO and RxPDO. The count parameter 0x20000000 should read "10", with a Filter parameter for each module. Deleting the first module with the Delete key must remove one set of entries, bring the count back to "9" and drop 0x20001009. A "CAN AI module" has a word channel that fits no PDO, so it must be refused. That shows up as no new object and as "Error: Module could not be added." on stderr, with the dialog closed by the test. For this I need MainWindowTests.ContextMenu and Key to be internal.

For configuration data, the test types bStart and stDiag into the variable cells and leaves each cell in edit. Committing that pending edit is an edge case the page must handle before "Create configuration data" runs. Each connector's GVL must contain only its own variables. That is why I change the CDATA reset in the legacy PLC node: RemoveAll on the CDATA section should be replaced by setting Data to an empty string, because the previous connector's text probably carries over otherwise. I expect the structured channel to produce a DUT named DXcouplermodule_Diag_Mapping_Structure with two BYTE components. The libraries should be exactly the Coupler, IOBus and PROFIBUS_DP ones.

Finally, I check the safety module's channel records in the binary file. There should be two channels with ids 1 and 2, and both value fields should hold 4 * 4096 * 8. That is the bit offset for slot 3 of %IB3.0 and %QB3.0, so it pins down that the address the add assigns is the one written to the configuration file.